The admin form's service buttons fail silently. If starting, stopping, installing or removing the Windows service throws, nothing tells the user, and the status labels and buttons can stay wrong. Start and Stop also pause for a fixed second and then refresh, so a service that is still starting or stopping can be shown in the wrong state. The ServiceController objects the form looks up are never released. I want each failure reported with its reason, the status refreshed once the service reaches its target state (or on error), and those controllers cleaned up.

Today `btnServisBaslat_Click` calls `servis.Start()`, sleeps for 1000 ms and calls `ServisiKontrolEt()`. The stop handler does the same after `servis.Stop()`. The comment on Start admits the refresh may still show "not running" because Start returns before the service is up. Every handler, including the install and uninstall ones, ends in an empty `catch (Exception)`. On any failure the refresh is skipped and only the cursor goes back to Arrow, so the user sees no error and the buttons may be out of sync. `ServisiKontrolEt` and the start/stop handlers fetch an array of controllers (`scServices`), and the status check also keeps a `swController`. None of them is disposed.

For the wait, `WaitForStatus` with a 30-second timeout replaces the sleep: Running after Start, Stopped after Stop. It waits only as long as the service needs, with a cap, instead of guessing a fixed delay. If the timeout passes, `WaitForStatus` throws `System.ServiceProcess.TimeoutException`. That drops into the catch, which now shows the error. The WaitCursor stays on for up to 30 seconds, which is acceptable for an admin tool.

Each catch takes the exception, shows a Turkish MessageBox that says which operation failed plus `ex.Message`, then calls `ServisiKontrolEt()` so the UI matches the real state. That call sits inside the catch. If it throws there, the cursor reset is skipped, so `ServisiKontrolEt` itself must not throw. That still needs a check. For disposal, `swController` is disposed in the installed branch after the buttons are set, and `scServices` is looped and disposed at the end of `ServisiKontrolEt`. In the start and stop handlers the loop runs only after the refresh. If Start, Stop or the wait throws, the loop is skipped and those controllers leak. A try/finally would be cleaner; I should decide whether to accept that leak.

To test: stop a running service and check that the buttons show it as stopped without a second click. Point at a service that cannot start and check that a message appears and the buttons are still correct. Try install or uninstall without rights and check that the message shows and the cursor resets.